Lua scripts can reach a C# object only when that type has a generated wrap. Instances without one, such as the DataManager singleton, a UI GameObject, its transform and a child found under it, cannot have their methods called, properties read or set, or event callbacks assigned from Lua. Scripts need to work with these objects directly: call their methods, read and assign properties, and set a callback field to a Lua function. Reading a member that does not exist should raise a Lua error that names the member and the type, so script mistakes are not silently swallowed.

The Lua bridge handles static class tables such as CS.CommonTool and CS.DataManager, which the existing test exercises. It probably has no general path for an arbitrary object instance whose type lacks a wrap. When a script holds the result of DataManager.GetInstance() or LuaHelper.GetUIObj, its metatable likely cannot resolve instance methods called with a colon, property getters like transform and gameObject, property setters like name, or a delegate field like onConfigLoadComplete being assigned a Lua function. I want the bridge to fall back to reflection on the object's runtime type for these. That covers every type at once, so I don't have to add a wrap for DataManager, GameObject, Transform and whatever comes next. If lookup fails, __index should raise an error reading "no such member <name> in <full type name>" and not return nil, because a nil here only surfaces later as a confusing failure.

The edge cases need care. Methods called with a colon receive the object itself as the first Lua argument, so the instance must be stripped off before matching overloads. A trailing nil argument, as in the UIPopWindow OpenUI call, must still bind. Assigning a Lua function to a delegate-typed member needs conversion to that delegate type. Values coming back, such as the Transform from Find, must themselves be wrapped so chaining keeps working. The bridge changes live in other files, and I still need to check how method lookup is cached per type.

In this test file, the registry and config setup from the earlier DataManager test moves into a shared helper so both tests serve Q_Item from the test folder. The new test should pin several things. The config loads through instance calls and a Lua callback, and the text matches the file. A child moved with SetParentTrf and renamed through gameObject.name is then found under UILoadUIModule's transform. A pcall on pop.nosuch yields an error containing "no such member nosuch in UnityEngine.GameObject".